The request classes get their pending result callbacks through an accessor called `hyf()`, a name that says nothing about what it returns. Readers cannot tell that it yields the answer object holding `succeed`. Every caller should reach it under a clear, descriptive name.

In PlayerStatsRequest2, both the cached path and the stored-stats path call `this.hyf()` up to three times. Each path checks that it and its `succeed` delegate are non-null, then invokes `succeed` with the `CounterSet`. ConfigRequest, WeaponStatsRequest, FetchPlayerFlagsRequest, GetFriendNamesRequest and CubeRarityRequest use the same accessor, and all but ConfigRequest, which calls `succeed` without the null checks, use it the same way. The accessor probably lives on a shared base. I'll rename it to `GetAnswer` on that base and update every call site together, or the build breaks. I'm keeping it a pure rename rather than caching the result in a local. Storing it would change how many times the accessor runs, and the null checks, the order of SetDone/SetProgress before the callback, and the onComplete handling all stay exactly as they are.

Other request types I haven't opened probably call `hyf()` as well, so I'll search the whole project for any leftovers. There is no behaviour change to test beyond a clean build. A test can confirm that `succeed` still fires with the cached or parsed stats.